The blob client currently lets callers swap the service address through a process-wide setting. It also rewrites the signed resource to support path-style emulator hosts. The container-level access signature uses a different service version and layout from every other request. I want the client to talk only to the standard public Azure blob host for the given account. Container signatures should use the same version as the rest of the client, and the Android app should build its storage object without pulling account, key and endpoint from string resources. This gives one predictable addressing and signing scheme instead of global mutable state.

Right now `AzureBlobStorage` has a public static `Endpoint`, defaulting to the public blob host pattern with the account as `{0}`. Every request and URL builder concatenates it with a path-and-query suffix: container ACL, delete, head, list, create, block upload, block list, get, `GetUrl` and all the signed-URL helpers. The constructor also checks the account by formatting `Endpoint` into a `Uri` and mapping `UriFormatException` to an `AzureException` with "400". Because the field is static, one assignment changes the address for every instance in the process. The Android side does exactly that inside a property getter, every time it hands out a new storage object.

The authorization helper carries extra logic for path-style hosts. It parses the formatted endpoint, takes its `AbsolutePath`, and splices that path into the string to sign by replacing "\n/account/" with a version that has the path inserted. For the public host the path is empty, so the replace does nothing. It only exists for an emulator-style address. I want to drop it and sign `toSign` as the callers build it.

The container SAS builder is the odd one out. It signs with version "2015-04-05" and a canonical resource that starts with "/blob/". Its string-to-sign also has extra empty fields between the identifier and the version. Everything else I can see in this file sends `x-ms-version` "2014-02-14". I'll move this builder to "2014-02-14" with the matching shorter layout: account and bucket under a plain "/", then the identifier, then the version. The `sv` value in the returned URL will then agree with what was signed. The object-level and time-bounded SAS builders keep their own signing code. I still need to check their version strings to make sure they all agree.

Why inline the host rather than just change the default of `Endpoint`? The point is to remove the global mutable setting itself. A default that any caller can still overwrite leaves the cross-instance coupling and the path-splicing code in place. Writing the literal host pattern at each call site is repetitive, but it makes each URL readable on its own. It also keeps the `{0}` account slot in exactly the same position as before, so the format arguments at every site stay as they are.

Taking away a public field is a breaking change for anyone who assigns it. The Android storage property is one such caller. It has to stop setting `AzureBlobStorage.Endpoint` and stop reading `azure_blob_account`, `azure_blob_key` and `azure_blob_endpoint`. There the key becomes a constant with a placeholder value to be filled in. The account argument becomes the `Container` constant, which carries the same name as `ShareName`. I need to check that this is also the real storage account name. Other projects and the string resources probably need a look too, so that nothing else writes the field and no unused resources are left behind.

For tests, I'd pin `GetUrl` and each signed-URL helper to the public-host form for a sample account, bucket and name. For the container SAS, I'd compute the expected HMAC over the 2014-02-14 layout and check both `sig` and `sv`. A request's Authorization header should be derived from the unmodified string to sign. An account that can't form a valid host should still raise `AzureException` with "400" from the constructor.